Task states are written as bare numbers in several scripts: 1 for a new task or node, 2 for running, 3 for finished. Readers have to guess what each number means, and the values can drift out of step between files. Task and node state should be set and compared through the shared named state values in GalgameGlobal, with no change in behavior.

In GalgameController, each Task constructor sets currState to 1. The doc comment explains that 1 is the same value as GalgameGlobal.TASK_STT_NOT_STARTED. The node classes in ResolutionJson and GalgameSampleController also set state = 1. GalgameSampleController compares node state with 3 and sets it to 2 or 3 as the scene advances and options are chosen. At the places that use the bare numbers, the meaning lives only in comments. Since GalgameGlobal already names these states, I will use TASK_STT_NOT_STARTED, TASK_STT_RUNNING and TASK_STT_FINISHED everywhere instead of adding local constants or an enum. This keeps one source of truth, and the comment no longer has to spell out the value.

Behavior must stay the same, so I need to confirm that the GalgameGlobal constants really equal 1, 2 and 3. One remaining comment in GalgameSampleController still says the state is "set to 3", and the ResolutionJson comment still says "state 1". Those are fine as long as the values match, but I should probably reword them. A test should check that a new Task and a new node start in TASK_STT_NOT_STARTED. It should also check that choosing an option marks the node TASK_STT_FINISHED, and that the next Update then moves to nextNode.